Adding, removing or editing a row in the BOS timer point-mapping table on the settings page does not mark the page as unsaved, so such edits can be lost without a prompt. Row changes should raise SettingsChanged just as property changes already do.

Today BosSettingsViewModel raises SettingsChanged only from its OnPropertyChanged override. Its own doc comment says that adding, removing or editing a mapping row does not raise the event. The page sets HasUnsavedChanges from that event, so row edits go unnoticed. I plan to hook PointMappings.CollectionChanged in the constructor. That handler raises the event for every add or remove and also subscribes to PropertyChanged on each new TimerMappingItem. Because the subscription is made before the default rows are added, those rows get item handlers too. Those constructor-time events fire before any test listener subscribes, so they do not count.

The test already changes one property, adds a row and removes one. I will also set PointCount on the new last row and assert that changes reaches exactly 4. That gives one event each for the property, the add, the edit and the remove, and it catches both a missed event and a double count. The edit only fires if 8 differs from the new row's default PointCount, which is probably true but needs a look. The test's name should also say that row changes count.